In the items dialog, the grid on Mono stops taking clicks after its list has been empty. If I pick a group with no items and then a group that has items, the rows appear, but clicking one does not select it, so OK does not return the item I clicked. A similar problem follows deleting the selected item and then changing group. Clicking a row after either sequence should select that item and return it on OK, and the group should list its items correctly. These paths need tests that click through the grid's own mouse handling, not by setting the current row directly.

Today the group filter setter calls Cm.Refresh when the dialog is visible, on the idea that the grid rebuilds its rows once the filtered list grows from empty. On Mono that does not help. The grid moves to its first row while it still has no rows, and afterwards it ignores clicks. I plan to drop that refresh. Instead, the handler for the dataview's ListChanged will rebind the grid, setting its DataSource to Nothing and then back, when the currency manager's Position is -1 and the view has rows again. The binding then starts from a list that already has rows. Where the dialog binds the grid, I also want to force the grid's Handle into existence before the first show, because Mono moves the current row only once a window exists. I also want to refresh Cm before the new list is bound, so the grid lets go of selected rows that a shorter list may not have.

The tests belong in the form tests. A shared setup makes two groups, Drinks and Food. Drinks is empty, Food holds Cheese and Milk, and Apples and Walnuts are in no group. The first test selects the first node and then the second node, which I expect to be Drinks and then Food. It presses row 1 through the new PressRow helper and clicks OK. It asserts an OK result and that the Operation is Milk. The second test finds Walnuts, selects its row, and answers Yes to the delete prompt. It then selects Food, records Cm.Count, presses row 1 and clicks OK. It asserts that two items were listed and that Milk is returned.

PressRow matters here. It calls the grid's OnMouseDown at a cell's bounds, so the test goes through the same path that fails for a user.